There is no test showing that pirate raids come back on their timer once a zone has been cleared. A veteran captain who takes the pirate bounty in zone 9 and defeats the zone's pirates should see no pirate afloat at first. Then, because the neighbouring zone to the north belongs to the pirates, ships should return after the raid interval of roughly 25 to 35 minutes. Without a test that plays through this, a regression that leaves zones quiet forever, or that brings raiders back at once, would go unnoticed.

The capture test already registers a "clear" verb inline as an anonymous delegate. It fires CombatTests.Broadside with "Alpha1 SkillNormalVolley" up to 200 times until GameZone's piratesDefeated turns true. The new raid test needs exactly that behaviour. Copying the loop into a second delegate would let the two drift apart, so I'll lift it into a static Clear(string rest) method. I'll register it by method group in both places, just as Take already is.

The new test runs Play.Zone with "Zone 12" swapped for "Zone 9", using Veteran("9") as the save. The script is take QuestPirate, wait 3, clear, then a custom "raid" verb. Raid reads UnityEngine.Time's time as a start point and prints whether Pirate() finds a ship. It then executes "wait 60" repeatedly, at most 45 times, stopping as soon as a pirate appears. Finally it prints the state and the elapsed minutes, formatted with FormattableString.Invariant so a comma locale can't break parsing. Forty-five minutes is comfortably past the 35-minute upper bound of the raid timer, so a working timer always fires inside the loop.

The assertion is a regex. "pirate False" must be followed, possibly after other output lines matched lazily, by "pirate True after N". This checks two things: the zone really was empty right after clearing, and a ship did show up within the loop. The elapsed value is parsed with InvariantCulture and must fall between 24 and 40. Waiting in 60-second steps means the measured time can overshoot the real spawn by up to a minute. Time may also have moved a little around the first check, so the range is wider than 25–35 on purpose. Still, it is tight enough to catch an immediate respawn or no respawn at all.

One edge case: if clear uses up its 200 volleys without defeating the pirates, a pirate is still afloat and the first line reads "pirate True". The regex then fails, which is the signal I want. I'm relying on Pirate() and Veteran already existing in this test class, and that looks probably true from their use elsewhere. Nothing outside this file needs to change.